When the server runs in demo mode, a visitor browsing as a demo user can still reach actions that should be closed to them. They can ask for a day's tracked data to be deleted from the personal day view. They can poll the diagnostics report-progress endpoint. They can use the obsolete setup user check. A public demo has to stay intact for the next visitor and must not expose setup or diagnostics. So a demo visitor should leave the day's data untouched and be refused by the other two endpoints. Tests should hold these rules in place.

The day-view tests share one running `_server` that the class fixture provides. `PublishDayAsync` and `GetUntaggedAsync` are instance methods that reach for that field directly. `PublishDayAsync` creates a "dayview-apps" timeline and returns early on a Conflict, so every test can call it safely. `GetUntaggedAsync` reads the untagged intervals for 2026-11-02, and the existing tests expect a single interval from `At(9)` to `At(11)`. Nothing in the class runs the server in demo mode, so nothing checks what a demo visitor may or may not do.

Demo mode is a server setting, so this case needs its own `ServerProcess`, built with `new { demo = new { enabled = true } }`. I could switch demo mode on for the shared `_server`, but that would change the ground under every other test in the class. A separate fixture class for one scenario seems heavier than needed. So the new test starts its own server, adds an administrator with `addadmin`, starts it, and takes a token. To publish the same day and read it back, I turn the two helpers into static methods that take the server as a parameter. The existing tests just pass `_server`, and their behaviour stays the same. The fresh server never hits the Conflict branch, so the day always gets published there.

The visitor is a browser-like client from `server.CreateBrowser()` carrying a `DemoUserRole` header of "4". It first fetches the root, probably to set up its demo session before it calls the UI API. The delete request goes to `deleteDataByDay` as JSON. That needs `PostAsJsonAsync`, which means bringing in `System.Net.Http.Json`. The request covers the day from `At(0)` to `At(23)` for date 2026-11-02 and environment "env-1". I still need to confirm which environment id the published timeline actually ends up under. If "env-1" matches nothing, the delete is a no-op whatever the rule, and the test would pass for the wrong reason.

For the delete, I don't pin the response status. What matters is that the data survives, whether the server refuses with 403 or quietly does nothing. So the assertion reads the untagged intervals back with the administrator's token and expects exactly the original `(At(9), At(11))`. For `getReportProgress` and `setup-obsolete/checkUser` there is no data to inspect, so those two assertions expect `Forbidden`. The checkUser call carries a realistic query, `DOM\jane` with `updateClientPassword=true`. That way the refusal is tested on a request that would otherwise do real work, not on one that a missing parameter might reject.

The server side probably needs changes so that these three endpoints respect the demo-user role. That means the delete-by-day action, the diagnostics report-progress action and the obsolete setup check. I still need to look at how demo restrictions are applied today before deciding where to hook them in. The test uses `await using` on the process so the extra server is torn down even when an assertion fails.

Edge cases to keep in mind: the visitor's interval reaches `At(23)`, not the end of the day, which still covers the 9–11 activity. The administrator's token is only used to publish and read, never for the refused calls. That keeps the check about the demo role and not about missing authentication.